When a game's folder path is relative, the launcher's embedded web view fails to serve the game page under its virtual host, so the game won't load. Games should load no matter whether their folder is configured as a relative or an absolute path.

In WebGameWindow, after the web view is ready, I map game.WebHost to the game folder by passing `dir` straight to SetVirtualHostNameToFolderMapping. That mapping probably expects an absolute folder path. When `dir` comes through as relative, for example resolved against the launcher's install directory, the mapping either throws or points somewhere unintended, and the page never loads.

The narrowest fix is to pass Path.GetFullPath(dir) at the call site. That needs a `using System.IO`. I could normalise `dir` earlier, where it is built, but this is the one place that needs an absolute path, so fixing it here covers every caller. One caveat: GetFullPath resolves against the process's current directory, not the executable's folder. If the working directory can differ from the install folder, I need to check where `dir` comes from. A test should open a game whose folder is relative and confirm the page loads from its host.